The game journey tests in this file are brittle and leave gaps. They decide that an answer is being asked for by reading the number pad's own interactable flag, which does not always match what the player sees. The empty-reply sequence test picks the game server's port plus one, which can already be taken. The old-API results test never answers a multiplication task, so it cannot show that multiplication results reach the server. The topic tests repeat long click paths. The tests should check only what a player sees, run on any free port, and cover both result uploads.

Today `AnswerAsked` treats an answer as asked when `Pad`, the prime controller's `UINumpadInput`, is active and reports `IsInteractable`. That couples the tests to the numpad component's inner flag. The thing that actually takes the answer is the game panel's `AnswerInput` field. I want the check to say what the player sees: the NumpadPanel is shown, and the `TMP_InputField` under either SorobanGamePanel or SorobanMultiplyPanel is interactable. The map journey test elsewhere is moving to the same per-panel check, so both places will agree. Once that is done, `Pad` has no use left and goes.

A lot of the file repeats itself. Every game start is Touch, a click, then waiting for `AnswerAsked`. Every multiplication answer reads `ShownTask` and answers abacus times factor. Every multi-step settings flow is a chain of `Exec("click …")`. I'll fold these into small private helpers for starting a game, answering the shown multiplication task, and clicking a sequence of names, and rewrite `Answer` on top of the click helper. I'll also use the short object names (`Theme3`, `SubmitThemesButton`) rather than the `PlusMinusThemes/...` paths. The clicks only need the name to resolve to the visible panel, and that still needs a check for each themes panel.

The J8 pair gets reshuffled. The guest test becomes the one that chooses topics and options: topics 3 then 1 on PlusMinus; topic 0 plus one-string and show-glyphs on Plus; the GuessNumber toggling, where topic 3 stays because at least two must stay chosen. The limit test moves to anna, whose topic limit is 12. It checks that AdditionalOptions stays hidden for her default role, that Theme12 is enabled and Theme13 is not, and that clicking Theme13 leaves the chosen topics at `{ 0 }`. After closing the panel, it checks that on Plus topic 0 is open and topic 1 is not. I'm dropping the `Capacity.One` assertion, because the guest test now pins the two option toggles it actually clicks.

The sequence-request test builds its fake server URL from `Server.Port + 1`, and nothing guarantees that port is free. Instead I'll bind a `TcpListener` on loopback port 0, read the port the system assigns, stop it, and give that port to the `HttpListener`. Another process could grab the port in that short gap, but that is far less likely than a fixed neighbour port being in use. I'll drop the try/finally that restored `OldServerUrl`, since the next `Boot` probably resets it; that still needs a look. In the J9 watcher test I'll store the `Run` result, unhook `Engine.Frame`, and only then assert. The handler is removed whether or not the wait succeeds, without a try block. A variable there was also called `asked`, so the request counter becomes `count`.

The old-API test currently closes the multiply game before answering and asserts that `api/writeMultStat` was never called. That proves nothing about multiplication results. It should answer one task correctly and wait for `writeMultStat`. Then it should check that the server state holds exactly two results, `writeStat` followed by `writeMultStat`. The stat should carry type "2", result "1", and a sequence equal to what `SorobanUtility.GetSequenceString` makes of the played numbers, not my hand-stripped string. The multiplication entry should carry the right factor, and nothing should be stored locally for Minus.

The new-API test switches from Plus to PlusMinus. The commit topic for topic 0 then becomes "S2", named by the PlusMinus panel's buttons, and the local stat check follows to `GameType.PlusMinus`. J10 and the internal-start test just use the new helpers; their assertions stay as they are.